On devices whose locale uses a comma as the decimal separator, the car physics config fails to load or loads wrong values. The XML files write decimals with a point, such as wheel base, mass, shift and boost tuning, and the steering and motor curve pairs. Parsing currently follows the device's culture, so the same data gives different results depending on where the player lives. The car config should read its decimal numbers the same way on every device, with a point as the separator. The other readers of the same kind of data should behave the same way.

Right now the car config loader reads each scalar node's InnerText through a plain float.Parse: wheel base, its b and c parts, inertia, the two heights, mass, max speed, the torque scales, and the whole block of Shift* tuning values. That call uses the current thread culture, and the existing comment says as much: the decimal separator depends on the device locale. The steering curve and the two motor curves split their node text on a comma and parse each half with the same culture-dependent call. The only integer here, m_iVehicleType, goes through int.Parse.

The cause is plain. The data files are authored with a point as the decimal separator. On a locale such as German or French, the current culture expects a comma, and a point is treated as a group separator or rejected. Depending on the string, float.Parse either throws, and since every field is required the whole load fails, or it quietly returns a value scaled by a power of ten. The silent case is the worse one for physics tuning. The curve entries are fragile in another way too: the comma is already the pair delimiter, so the culture's own decimal comma can never be the right reading there.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this loader and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is a single line, but it changes formatting for anything the UI shows to the player and hides the dependency from whoever reads this parser. Naming the culture at each call site keeps the intent local and leaves the rest of the app's culture-sensitive display alone. I also considered a small helper to cut the repetition. The call sites are uniform, though, and the explicit argument is easy to grep, so I'm keeping it inline. The int.Parse for the vehicle type stays as it is; a plain integer is far less exposed to this, and I'm not widening the change past the float fields. I'll update the comment above the block so it says the decimal separator is now a point everywhere, instead of the locale note.

Edge cases: the invariant culture still accepts leading and trailing whitespace and a leading sign under the default float style, so values that parsed before on a point-decimal machine parse the same now. Missing nodes still throw on InnerText, and that behaviour doesn't change. The steering and motor curve checks for exactly two parts after the comma split stay as they are.

The same pattern lives elsewhere, so the fix spreads: the Misc float reader, the jukebox sound config's volume and time fields, and the tab-separated point readers in WayPoint and PropManager, which use Convert.ToSingle and need the IFormatProvider overload. Their comments that mention the current culture should change with them. The jukebox reads max distance with int.Parse; that stays an integer parse. I should also grep the project for any other float.Parse, Convert.ToSingle or double.Parse calls without a provider, and still need to look at whether any code writes these files with culture-dependent ToString, which would break the round trip.

A test should load a car config with decimal values like "1.5" and a curve entry like "0.5,1.25" while the thread culture is set to one that uses a comma, such as de-DE. It should assert the exact float fields and curve pairs, and confirm the same results under en-US. Asserting the actual values, not just that no exception is thrown, catches the silent ten-times misread.